The safety-check widget and the scanner stream widget no longer build against the current versions of the fluidics instrument and scanner libraries. Those libraries have renamed the door-state, vacuum-source and imaging-mode enum members, and the instrument's sleep call now takes a cancellation token. The widgets need to compile again and keep exactly the behaviour they have today: door latching, vacuum enabling and sampling, and stopping the stream.

Right now the safety check compares `Instrument.DoorStatus` with `DoorState.DOOR_CLOSED` and only latches the door when it reads closed. It enables the vacuum with `VacuumSource.Pump`. `CheckVacuumReading` waits `ConfigHelper.VacuumWaitTimeSec`, then samples the pump and return-line vacuum with a `MILLISECOND_DELAY` sleep between samples before `DisableVacuum`. The updated fluidics library spells these members `DoorState.Closed` and `VacuumSource.VacuumPump`, and `Instrument.Sleep` now requires a `CancellationToken`, so every one of these calls fails to compile. The scanner widget has the same problem with `EImagingMode.None`, which the library now calls `im_Unknown`. I'll map each old name one-for-one onto its new name and leave the logic alone.

For the sleeps I'll pass `CancellationToken.None` rather than threading a token down from `RunSafetyCheck`. `CheckVacuumReading` has no token today, and the comments say cleanup on failure goes through `RunSafetyCheck` and `ResetInstrument`. With `None`, the settle wait and sampling loop stay uninterruptible, as they are now. Making them cancellable would be a separate behaviour change. I still need to confirm that `System.Threading` is imported here and look for other `Sleep` callers. A test should check three things: the door latches only when the status reads closed, the pump source is the one enabled, and the vacuum is disabled after the full sampling loop.